When I tap an enemy that is standing in a gap, for example a skeleton chasing me, the player does not reliably walk over and kill it. The skeleton's body has not yet reached the tile it holds. Tapping such an enemy should bring the player to it so the attack lands.

In Player_Control, when the tapped enemy is beyond `reach`, the player builds a path to the enemy's tile and attacks once in range. Today that tile comes from `Dungeon_Control.Pos2Tile(enemy.transform.position)`. While an enemy is stepping, or has stopped short inside a gap, its body can map to a different tile from the one its movement holds. That tile is probably not walkable, or it is not the only way through, so the path misses the enemy. The fix is to target `enemy.movement.tile`, the tile the enemy actually occupies for movement. I prefer that to adjusting the position rounding, because that tile is already what movement treats as the enemy's cell.

The test needs a reproducible case. With seed 3, I tap toward (3, 3) and let three seconds pass. Then I assert the skeleton holds (6, 4) and that its body tile differs from the held tile, which proves the mismatch. Next I tap (6, 4), run six seconds, and check that the skeleton is dead and the player has 10 xp.